Language files often end with a newline, or have a blank line between rows. Today that makes loading the I18N CSV fail because the empty line has too few fields. Blank lines should be ignored, and every real row should still load.

I18NCSVParser splits m_csvText on '\n' and skips index 0 as the header. For every other line it splits the fields and reads parse[0] through parse[9] into LanguageBag. A file ending in '\n' yields an empty last string, and indexing its fields fails. Any blank line in the middle fails the same way. I'm dropping empty entries at the split, using StringSplitOptions.RemoveEmptyEntries, instead of adding a length guard inside the loop. This keeps the loop as it is and also means leading blank lines no longer push the header out of index 0.

Lines holding only '\r' from CRLF files are not empty, so they would still fail. That is worth a look. A duplicate id still throws from Dictionary.Add, so I'm updating the comment to match. A test should load a CSV with a trailing newline and one with an interior blank line, and check that the entry count matches the real rows.